Some local variable names in the device provisioning library are misleading. One regex holding a .tar.gz filename pattern is called textTura. An exit status from a "test -x" check is called upgradeResult. Readers misread what these values hold, so they should be renamed to say what they contain, with no change in behaviour.

In this file, the pattern that matches names ending in ".tar.gz" sits in a string called textTura, which says nothing about what it matches. Further down, the code runs chmod +x on the file, then "test -x" on it, and stores response.ExitStatus in upgradeResult. That name suggests the upgrade outcome, but the value only tells whether the file is executable. The branch on it being 0 is what decides whether to go on. I am renaming these to tarGzPattern and testExitStatus. The same kind of cleanup is going through the other library files: the GetNetNeighbor parameter, the BackgroundWorker, the regex that checks the firmware match, the auth token, and the MAC-to-interface-id variable.

These are purely local renames. I update every use inside the same method and leave everything else as it is: the regex text, the comparison with 0, and the setting of linuxResponse.exit to -1. No public signature is touched, so callers need no changes. Existing tests should still pass unchanged. If a test is worth adding, it should check that a name like "a/b.tar.gz" still yields "a/b" as the folder.